The "new" badge on the papercraft models list goes away after the next launch even when the player never opened the list. A fetched revision should count as seen only once the list is actually shown. Otherwise players miss updates they never looked at.

Right now the parse handler reads `revision` from the JSON and sets `isNew` by comparing it with `storedRevision`. It then writes the revision to PlayerPrefs straight away. On the next launch, `storedRevision` already matches, so `isNew` is false even though nobody saw the list. `SetShown` only clears the in-memory flag.

I'll move the PlayerPrefs write into `SetShown` and keep the parsed revision in a static field so `SetShown` can reach it. The write is guarded by `isNew`, so repeated calls don't rewrite the key. BrilaTor has the same flaw and gets the same treatment. `SetShown` still needs a caller. `PapercraftModelsList` should call it when descriptions are already loaded. The path where the list waits for a load still needs a look, since the callback may also have to mark it shown.

A test should cover three things. First, load without showing, then relaunch: `isNew` stays true. Second, call `SetShown`, then relaunch: `isNew` is false. Third, a lower revision still counts as new.